On the billing form, several controls do nothing. The button that sends the "thanks" SMS and the test-request button ignore clicks. Printing the receipt gives an empty page. Finishing an edit in the payment grid does not format the row or update anything. Entering the doctor box leaves the old text unselected, so typing a new name means clearing it by hand first. Staff need these to work to send messages, print receipts and record payments. When the doctor box gets focus, its existing text should be selected so it can be typed over.

The method bodies are still there. Button1_Click sets mdiform.SMSType to "THANKS" and SMSStatus.SMSBillNo before showing SMSStatus. PrintDocument2_PrintPage draws the receipt as a single page. DgPAY_CellEndEdit checks that column 0 is filled and columns 1 and 2 are numeric, then formats the amounts with FormatNumber. btnTR_Click, although it sits in the "Not Used" region, holds the test-request logic. None of these subs has a Handles clause, so no event reaches them and the controls look dead. cbodr_GotFocus is both unwired and empty.

I could attach the handlers with AddHandler calls in FrmBill_Load. The form already uses declarative wiring, though: FrmBill_Load has Handles MyBase.Load and FrmBill_FormClosing has Handles Me.FormClosing. So I will add Handles btnTR.Click, Button1.Click, cbodr.GotFocus, PrintDocument2.PrintPage and DgPAY.CellEndEdit directly to the subs, and give cbodr_GotFocus a body that calls cbodr.SelectAll(). This only compiles if those fields are declared WithEvents in the designer, which they probably are, but I need to confirm it. I also need to check that the designer file does not already hook any of these with AddHandler. If it does, each event would fire twice, which would mean two SMS sends or payment rows processed twice.

The other partial files of FrmBill need the same fix, namely PrintDocument3_PrintPage, the DgPAY CellEnter, KeyDown and EditingControlShowing handlers, and BtnReport_Click, so the whole form behaves consistently. cbodr_TextChanged is still unwired, and whether it should fire is a separate question I still need to look at. SelectAll in GotFocus works when tabbing into the box. After a mouse click the caret placement may undo the selection, so I need to try both.

A test should confirm the following. Each button click runs its handler exactly once. The receipt print produces content rather than a blank page. Leaving a payment cell with a filled column 0 and numeric columns 1 and 2 formats 1234.5 as "1,234.50" under a comma-grouping culture, and an empty or non-numeric row takes the reset branch. Tabbing into cbodr selects its existing text.